The analytics event sent on each in-game diamond purchase ("Compra") should report how long it has been since the player's previous purchase, using -1 when there was none. Refunding one pack after two purchases must undo only that pack, leaving the other pack's diamonds and one purchase counted. This matters for tracking repeat-buying behaviour.

Right now the purchase test buys "diamantes3", which gives 127 fichas, and checks the money and count in Estadisticas. It then refunds that pack and expects everything back to zero, with Flurry seeing "Compra" then "Refund". Nothing checks the timing of the purchase event. I want the "logEvent Compra" line to include a TiempoUltimaCompra field, so the purchase handler probably needs to remember when the last purchase happened and write the elapsed time into the event parameters. With no earlier purchase it writes -1, a value that cannot be mistaken for a real gap.

To pin this down, the test checks TiempoUltimaCompra=-1 on the first purchase. It then sends PurchaseSucc for "diamantes1" right away and expects TiempoUltimaCompra=0, since almost no time passes. The exact time unit still needs a look. The refund of "diamantes3" should then leave 33 fichas, both in the player and in "HubDiamDats". It should also leave NumeroVecesComprado at 1 and the events as Compra, Compra, Refund. That shows a refund takes back only the refunded product, not the whole history.